When the demonstrator closes or disconnects, some of its event subscriptions stay attached to the API objects. The control API's authorization handler is never removed from the control API. The attendance-stop handler stays on AttendanceStop. The meeting sort-position and participant time-left handlers are never detached at all. As a result, notifications can still reach the form after its API objects and grid are shut down or set to null. Every handler the form attaches should be detached on teardown.

The teardown routine tries to mirror every subscription the form makes, but two of its lines target the wrong event. It removes OnControlApiAuthorizationChange from configApi.AuthorizationChange, although that handler is attached to controlApi. Removing a delegate that was never added to an event is a no-op, so the real subscription stays live. The accompanying comment says both handlers sit on the same event, and it is wrong. The same thing happens with onAttendanceStop: it is removed from AttendanceStart instead of AttendanceStop. Because these detaches fail silently, nothing shows the error until a late callback touches a disposed grid or a nulled API.

The fix is to point each removal at the event its handler was attached to. That means controlApi.AuthorizationChange for the control handler and controlApi.MeetingApi.AttendanceStop for the stop handler. The misleading comment gets rewritten. I also need to add detaches for configApi.MeetingApi.SortPositionChanged with OnSessionOrderUpdate and for controlApi.DiscussionApi.ParticipantTimeLeftUpdated with OnParticipantTimeLeftUpdated. Those handlers are probably subscribed during initialization, but I should confirm where they are attached and that the source objects match. I'll leave the deliberate double removal of the MeetingGroupStore/MeetingGroupUpdate handler sets alone, because its comment says either set could have been attached. I should also check that the rest of the list is symmetric with the subscription code while I'm there.

A test should connect, then tear down, and then raise each of these events on the APIs. It should assert that no handler on the form runs. It is worth covering controlApi AuthorizationChange and AttendanceStop separately, since the old code detached from the wrong event there and a naive test would not notice.